The scan-mode script that drives one-switch input on the hiragana keyboard keeps its scanning state in fields called q, w, e, q_line, w_line and e_line. The names say nothing about what each one holds. Several are easy to confuse: q_line, for instance, is not tied to q the way its name suggests. This makes the row and key scanning hard to follow and risky to change. The fields should get names that describe their roles, and the comments should match. Scanning, selection, reset and log output must behave exactly as they do now.

The script scans in two stages. In row stepping, q starts at -1 and advances every interbal seconds, wrapping from 9 back to 0. TestScan(q) highlights that row and whitens the one before it. When the switch is pressed with q at 0 or more, the whole row is whitened through a loop that uses w as the row length (Data[q]) and e as the running index. Then the first key, InitialData[q], is lit and stored in e_line. In key stepping, q_line is the offset inside the row, e_line is InitialData[q] + q_line (the key currently lit), and counter counts wraps. A press copies e_line into w_line, and Reset later whitens hiragana_image[w_line].

The problem is only the naming. None of the letters hint at their meaning, and the _line suffix suggests a relationship that isn't there. q_line is an offset within row q, w_line is the last picked key and has nothing to do with w, and e_line is the lit key index, unrelated to the loop cursor e. So I'm giving each field a name that says what it holds. q becomes row, w becomes rowLength, e becomes key, q_line becomes keyInRow, w_line becomes pickedKey, and e_line becomes litKey. I'll also update the comments that mention q and w_line, including the summary on first() and the one above the Reset branch.

The code invites two bigger changes that I'm not making here. Because w and e are only read inside the press handler, they could become locals. That would change the object's state layout and turn a rename into a restructuring, so I'm keeping them as fields. TestScan's parameter is currently named q and shadows the field. I'm renaming it to row, so it still shadows the field. Every caller passes the field, so the result is the same, and keeping that signature shape avoids touching call sites beyond the rename.

Edge cases come from expressions that must stay exactly equivalent. One is the wrap branch that whitens litKey - keyInRow + (Data[row] - 1) before lighting litKey, which keeps a one-key row lit. Another is the row >= 0 guard that blocks a press before the first row step. A third is the row-0 case in TestScan that whitens row 9. The initial values must also match in both Start and first(): row at -1 and the rest at 0. I'll leave the Debug.Log message text as "q " and "e_line" so log output reads the same as before. The values they print are the renamed fields, so the numbers are unchanged.

Nothing outside this class should need edits. The fields carry no access modifier, so they are private, which probably means no other script refers to them. They have no serialization attribute, so a scene should not hold stored values under the old names. The other places that use these names are the line_flag handler, which calls TestScan and clears the key offset, and the later block that calls TestScan after whitening line_k. Both just take the new names.

A test should pin down that behaviour is identical. Row stepping should go -1, 0, …, 9, 0 with the highlight moving and the previous row whitened. A press in row stepping should start key scanning on the row's first key. Key stepping should wrap and raise counter on each wrap. A single-key row should stay highlighted. A press in key stepping should record the lit key, and Reset should whiten exactly that key. The logged values should stay the same for the same input sequence.